The settings code opens the DiagAnywhere Utility registry key under LocalMachine each time AutoReconnect, Arrangement or UpdateRate is set, and again when settings are loaded, but never releases the handle. Each open registry handle should be released as soon as the value is written or read.

Today each of the AutoReconnect, Arrangement and UpdateRate setters calls Registry.LocalMachine.CreateSubKey on the DiagAnywhere Utility key, writes one value and returns. The RegistryKey is left for the garbage collector to finalize. LoadRegistry also opens the key to read UpdateRate and the other values, and it never closes it either. The comments note that setting the controls in LoadRegistry raises their change handlers, which call these setters again. So one load can open several handles in a row, and they pile up until finalization. Writes may also not be flushed as soon as they could be.

The smallest fix is to call rk.Close() right after the last SetValue in each setter and after the last GetValue in LoadRegistry. That releases the handle before the controls are updated and the setters run again. A using block would also work. Close fits the existing flat style and keeps the edit small. I should still check for other CreateSubKey or OpenSubKey calls in the file. A test should set each property repeatedly and reload settings, then confirm the values round-trip and no registry handles remain open.